Several identifiers in the DalmeZo code are misspelled: the local cashier variables in the cashier sign-in click handler (CasierNo, CasierPassword), the short-message field FKisamaMesaj, the IndirimEkle parameter aIndTutarii, and the "clear error state" button btnHataDrmTemzile with its click handler. Please correct these spellings so the code reads cleanly and is easy to search, without changing how anything behaves.

In BtnKasiyerGirisiClick, the handler reads the cashier number from the first character of comboKasiyerID's text, falling back to 6 if that character is not a digit. It takes the password from editKasiyerSifresi and calls Printer.SignInCashier. Only when FHataKodu equals Hatalar.htYok does it store the values in FKasiyerID and FKasiyerSifre. The locals holding these values are named CasierNo and CasierPassword, which drops the "h" from "Cashier". I am renaming them to CashierNo and CashierPassword at every use. They are method-local, so nothing outside the handler depends on them, and the flow and conditions stay exactly as they are.

The same cleanup also fixes other misspellings. FKisamaMesaj becomes FKisaMesaj, both in its declaration and where the product-added message is assigned. IndirimEkle's parameter aIndTutarii becomes aIndTutari. The button btnHataDrmTemzile becomes btnHataDrmTemizle, and its handler becomes BtnHataDrmTemizleClick. The designer file sets the button's Name and wires its Click event, so both must change there, and the handler method itself has to be renamed to match. Any other uses of FKisamaMesaj or the old handler name probably exist elsewhere and still need a search before I call this done. Nothing in behavior should change, so the real check is that the project still builds, the "Hata Durumu Temizle" button still fires its handler, and cashier sign-in works as it did before.